In KillCounter, the per-scene flag that stops wave 1 from clearing more than once is called `booli`. That name says nothing about its purpose, so anyone reading the wave switch has to trace it by hand. It should have a name that says it guards wave 1, with no change in behaviour.

The private field `booli` starts as false. The `case 2` branch of the `killCounter` switch checks it, together with `LevelButtons.waveNum == 1`. Inside, the code sets `waiting`, advances `waveNum`, resets `killCounter` to 0, and then sets the flag true so wave 1 cannot fire again in this scene. The comment above it already explains that role, but the name hides it. Waves 2 to 7 use static flags instead. I'll rename the field to `wave1` to match that purpose, and leave it non-static as it is.

A plain rename is enough. Turning it into one of the static wave flags would change when it resets, which this work doesn't call for. The field is private, so the only uses should be the declaration, the check, the assignment and the comment, but I still need to search the class for any other reference. A test should confirm that wave 1 still advances exactly once per scene.